This form still reads the current tag ID from the old `Bluebox` device holder. The rest of the application now keeps the connected reader's state, handle and last-read ID in `Privotec`. Because of this mismatch, the form does not build alongside the others. It can also fill the ID search box with the wrong value. The form should take the tag ID from the same place every other form uses.

The form fills the ID box (`ucIDSearch.hexTextBoxID`) in two places, and both read `Bluebox.Id`. The first is the command setup, which sets `MaxBytes` per protocol: 8 bytes for ISO15693 and ISO18K62, 66 for ISO18K63. Each branch then writes `Bluebox.Id` inside a try that ignores `NullReferenceException`. The second is `UIDsForm_UIDAvailable`, which writes `Bluebox.Id` through `Module1.WriteHexTextBoxBytes`. Across the project, `Bluebox.Handle`, `Bluebox.CmdThread` and `Bluebox.ShowLibraryError` are being renamed to their `Privotec` equivalents. So this form has to follow, or it references a holder that is being retired.

The fix is to point all four reads at `Privotec.Id` and change nothing else. The null-reference guard stays, because the ID may still be unset when the form opens. The per-protocol byte limits and the loops after them are unrelated. Other forms' `UIDsForm_UIDAvailable` handlers are moving to `Module1.WriteHexTextBoxBytesThreadSafe`, but this one keeps `WriteHexTextBoxBytes`. I still need to check whether that call is safe off the UI thread, since the UID event may be raised from a worker thread.

To test it, open the form with no ID set and confirm it opens without error. Then raise UID-available with a known `Privotec.Id` and check that exactly those bytes appear in the box for each protocol.